When I open the movement list with a running stock per container, the balance should start from the stock that existed before the first row. It does not do that reliably. I also need the price, the position, the total packages, the plate and the annual and SIAN operation numbers that I edit in that list to be saved back to the movements. The operation numbers must also be saved on the linked operation. Each of these saves must be all-or-nothing, so a failure never leaves half-written numbers. Without this, the register and container stock figures drift from what the user sees and corrects.

The running stock in the movement list needs a proper opening balance. That is the sum of loads minus unloads for everything that comes before the first listed row, in the same order the list uses: earlier date, or the same date and time with a lower nop. Without the nop tie-break, operations recorded at the same instant would either count twice or drop out. So the condition has to be "data_operazione earlier, or equal and nop lower", exactly.

The caller is still reading its own query when it needs this figure, probably inside the loop that elenco_record drives for tracciabilita. So I want the function to take the caller's already open connection and leave it open. It must also build its SQL in a local string rather than the class-level query field, which the caller's reader still depends on. Opening a second connection per row would work, but it is wasteful inside a loop, so I pass the connection in.

The filters follow the movement: container, packaged lot, register, article and vintage. A key of 0 or less and an empty vintage mean no filter. When the movement has both a container and a milling container, the milling container wins and I filter on fkrecmol. Otherwise I filter on fk_recipiente. With no matching rows SUM returns Null, so I only take the result when IsNumeric and otherwise keep 0. On error I show the message and return 0, so the list still renders.

For the edits I need three small write functions, each in its own transaction with rollback on error, and each reporting success as a Boolean. The price goes to the single movement matched by id_magazzino and anno. Position, total packages and plate belong to the document row, so that update hits every movement with the same fk_testata_documento, fk_rigo_documento and anno. I append "" to the text values so a Nothing becomes an empty string. The operation numbers go to the movement by id and year. Like aggiornamento_magazzino_solo_numerzioni, they also go to the linked operation when id_operazione_precedente is greater than 0, using the same statement with that id. Both updates share one transaction, so the pair commits or rolls back together.

Other things have to move with this. elenco_record gets optional stato_ricerca and sian, so callers that only need a plain list stop passing placeholders. function_dll becomes Public so the parameter helper is reachable from outside the library. An article-and-customer summary, in the style of riepilogo_imballi, goes into the other part of the class. I still need to check each caller of the list to see where the opening balance is fed in, and that it passes the connection it is reading on.

Tests should cover several cases. Two movements share the same date and time with nops 1 and 2, and the opening balance for nop 2 must include nop 1 but not itself. An empty vintage or a zero register must not narrow the sum. No matching rows must give 0. A movement with both containers set must sum by the milling container. The price update must change only the targeted id and year. The position update must reach every movement of the document row. The nop update must write both the movement and its linked operation, and a forced failure on the second update must leave the first unchanged.